The communication protocol code is hard to read and maintain. The abstract retry-count method is misspelled "GetDisonnectRetryNumber", the base class holds its communication manager in a field named just "c", and the Modbus serial and CANopen protocols each keep a second private copy of that manager. The method should be spelled correctly, and each protocol should have a single, clearly named reference to the manager.

Today the base Protocol class stores the manager passed to its constructor in a protected readonly field called "c". Subclasses such as ModbusSerialProtocol and the CANopen protocol also declare their own private communicationManager field and assign it in their constructors. That gives each of them two fields that point at the same object. The private copy also clashes in name with what the base field ought to be called. On top of that, the abstract GetDisonnectRetryNumber carries a typo. Every protocol override copies it, and the disconnect path calls it.

I'll rename the base field to communicationManager and delete the private duplicates and their assignments. The subclasses then use the inherited field, which is already set through the base constructor. I'll also fix the spelling to GetDisconnectRetryNumber in the abstract declaration, every override and the call site. Since override requires the names to match, the compiler will catch any subclass I miss. Every "c." use also has to change, including the Modbus TCP protocol. The other protocol classes still need a search for "c." and the old name. Behaviour stays the same, so a build plus the existing connect/disconnect tests should be enough.